Several methods on this receiving form, and on the matching return-goods form, still take single-letter parameters: a, b and y. A reader cannot tell from the signature whether a value is a transaction number, a grid row, a barcode or a cross-reference prefix. These parameters should get names that say what they hold, with no change in behaviour.

SelectedTransaction takes a string that is the picked transaction number. A value of "0" means nothing was chosen. Otherwise it calls getReceivingTransaction with the number plus one and "DESC". setFromOther passes an int and a string on to setResultValue with "Num". That fits a grid row index and a scanned barcode, though I should check the setResultValue signature to be sure. checkCrossRef compares the upper-cased first two characters of txtCrossReference.Text against its argument, so that argument is really a prefix. Under the names a, b and y, none of this can be read from the method itself.

I'll rename the parameters to transNum, rowindex, barcode and prefix and leave every body unchanged. The return-goods form has the same SelectedTransaction, so I'll rename it there too and keep both in step. The parameters are positional, so callers need no edits unless one passes them by name. That is probably none, but a quick search for setFromOther callers with named arguments is worth doing. Nothing observable changes. A test would only confirm that picking "0" keeps the displayed record, and that picking 57 still loads 57.